Star alignment should only offer stars that are above the mount site's horizon, so a southern-hemisphere site must never be offered Polaris. Nothing checks this for a southern latitude today. A regression there would send users to slew to stars they cannot see.

The existing alignment test goes through Begin and Cancel at the fixture's default site. BeginAlignProcess reads Latitude and SiderealTime from the driver when a run starts, and the star list is probably filtered from those values. No test pins down the southern case, so a sign mistake in the latitude handling would go unnoticed. I'll extend the same test rather than start a new fixture, because the app is already on MainAlignPage after the cancel. I save the current latitude as a string, set the mount to "-33*52:00", go back home, tap Begin and wait for the first-star prompt.

The wait condition needs care. "No Polaris" on its own would pass if the list were empty or not yet filled, so I also require more than three stars. Then I cancel so the run ends cleanly. I restore the saved latitude in a finally block, because the fixture's driver state is shared and a failed wait must not leave later steps running at the wrong site.